The protocol overview comment at the top of the Net class describes the messages in outdated terms. It calls Cfg "the shop's settings", says Seats maps "networkID", and says Dazzle comes from a flashbang. Anyone reading the header to learn the multiplayer protocol is misled. The comment should describe what each message actually carries and why it is sent.

The header comment in the GolfCart namespace lists each host-authoritative message with its direction, a short purpose, and its type name. Three of those purposes don't match the feature as it stands. MsgConfig is described as the shop's settings, but it is probably the host's cart settings pushed to everyone. MsgSeats says "networkID", which is misleading in the same header as the line noting that the cart itself travels as a NetworkObjectId. MsgDazzle mentions a flashbang, but the stun probably comes from the cart's headlights. I should confirm each of those against the senders and handlers before committing to the wording.

This is a comment-only fix. Message names, directions and the "on connect, and on a change" notes stay as they are, and I'll keep the column alignment. I won't rename MsgDazzle or any other type to match the new wording, because the type names are wire-facing and renaming them would mean touching unrelated code. No test is needed since no behaviour changes.